Three command-line paths misbehave. "sendlog" with a file and company that match no saved profile goes ahead with the upload instead of refusing. "profile add" with a company name the service does not offer prints the choice list but leaves a new entry in the store. And a sync whose login fails shows the "Login Error" dialog rather than the in-sync message. Each should fail cleanly, leave the store untouched, and report consistently.

Right now the sendlog case checks only the argument count and then calls UploadLatestLog. Nothing confirms that the pair matches a profile, so a typo still gets sent. I'll look it up with Profile.findProfileByQbFilePathAndMilaniaCompanyName first. If nothing comes back, I'll fail with the same "No profile for … and …" text the sync path already uses, so both messages read the same. In AddProfile, by the time Array.Find misses, the login has already succeeded, and the store has probably been touched for a file that wasn't there before. That's what the `existed` flag tracks. So when no company is chosen and the entry is new, I'll remove it with a fresh Setter before printing "Choose one company: …". An entry that already existed is left alone. The doc comment needs to mention this second case alongside a failed login.

In the sync path, fenlerioLogin is called with false as its last argument. That seems to choose the bare service message and its "Login Error" caption. Passing true should give the in-sync message, which has no caption. Tests should cover three things. Sendlog with an unknown company returns 1 and prints the "No profile" text. Adding with a wrong company returns 1, prints the choices, and the file is absent from "profile list". A failed sync login leaves no dialog titles.